The ConfigurableJoint blocks in the UnityEngineBlocks namespace compare their null-check flag against a local boolean that is always true, then branch on the result. This adds noise to every block's In method. The null check should read directly, with behaviour unchanged.

In In(), the code declares CorrectBooleanValue as true and later tests ConfigurableJointIsNotNull == CorrectBooleanValue before reading secondaryAxis into secondaryaxisOut. Comparing a bool to a constant true gives the same result as the bool itself. So the local only makes the reader check that it never changes. I'll drop it and test ConfigurableJointIsNotNull directly. I won't restructure the earlier error branch, which returns early. Folding the two checks together would be a bigger change than this cleanup calls for.

The same pattern appears in the sibling ConfigurableJoint blocks, probably generated from one template. The getters copy enum or Vector3 values out, and the setters unbox their input. Each needs the same edit so they stay consistent. The rest may still need a look. Behaviour should not change: a null or wrong-typed joint still takes the Error path, and a valid joint still gets its axis read. Existing tests for both paths should pass unchanged.